In Xml2Gui, several spots build a value into a single-use local and then only pass it on. Examples are the bet bounds copied out of BetInfo and the reset element. This adds noise to the code. The logic should read more directly, with behaviour exactly unchanged.

In the XOptions branch, the code fetches a BetInfo for xop.p_index. It then copies maxBet, minBet and toCall into locals named max, min and toCall, builds an Xuser_bet from them plus dealer.small, stores that in pb, and adds pb to gm.actionS. Later it creates an XElement called reset from new XReset() and adds it the same way. None of these locals is read again. So I can pass bi.minBet, bi.maxBet and bi.toCall straight into the constructor and add new XReset() inline. The argument order stays min, max, toCall, which is easy to get wrong when the names go away, so I'll check it carefully.

The same single-use-local pattern shows up in PotOdds2GUI, CamMovment and GMscript. I'm tidying those too, so the style is consistent. The order of actions added to gm.actionS must not change, and neither may the Seassion check that calls run_game(false). No new test is needed. A check that the bet action still gets the right min, max and toCall values would cover the one real risk, which is swapped arguments.